The drop methods in the form rule services name their Guid parameter formId, or sometimes literalId. The value they take is the item's own id, not a form's, so the names mislead callers. I'd like one honest, consistent parameter name, itemId, across the whole delete chain.

DropHtmlTableRow takes a Guid called formId. It deletes from Frm_HtmlTableRows where Id equals that value, then passes the same value to HtmlContainerControlRuleService.DropHtmlContainerControl. That method deletes its own row and calls DropHtmlControl, which then calls DropRootFormItem. At every layer the value is the row's item id, and the doc comment already says so. The name formId says otherwise. Siblings use formId or literalId for the same value, so a reader can't tell from the signature what to pass.

I'll rename the parameter to itemId in this method, its doc comment, the delete parameter and the downstream call. I'll do the same in the table, cell, text area, select, generic control, container control, HtmlControl and reference item drop methods. I'm renaming rather than adding overloads because the behaviour doesn't change: same SQL, same order, row deleted before the container. The risk is callers that pass the argument by name, formId: or literalId:. I still need to check for those. A test should confirm that dropping a row still deletes every layer for that id.